The X-axis labels on the graph control do not line up with the axis steps. They are placed relative to the first data point, or the last one when the X orientation is reversed, rather than the graph's actual start. Labels should sit centred under their step marks whatever the data or orientation.

Right now each label's left edge is built from a start position taken from the data. That is points[0].X, or the last point's X when revertXOrient is set. To that it adds xGraphStep times the step index and subtracts half the measured text width. The step marks themselves are probably laid out from the graph's start coordinate, startX, which is already in scope in this method. Whenever the first or last data point doesn't coincide with that origin, every label shifts by the difference. The reversed-orientation branch just picks a different wrong anchor.

The fix is to drop the data-derived start position and anchor both branches of the xValue calculation on startX. The half-width centring and the final-step branch (i equal to steps) stay as they are. Since the orientation choice disappears from the label math, I need to check that startX already reflects revertXOrient wherever it is computed. Otherwise reversed graphs would lose their handling. A test should pin down that, with data whose first point is offset from the origin, label i is centred at startX plus xGraphStep times i, in both orientations.